Two behaviours users rely on have no test guarding them. When a push notification that links to a page is tapped, the app should open that page once; after going back to the home page and refreshing, the user should stay on the home page instead of being sent to the linked page again. Likewise, when one file downloader fetches two files in a row, each finished download should be reported exactly once, not repeated or lost. Both need regression tests so a future change cannot quietly break them.

The suite already drives the app through scripted input with RunApp, and slices the screen output with After, as in the existing email login and download tests. For the push case I can build a push payload whose link type is "page" with a page id, then tap the notification, go back and tap refresh. The assertions are that the output after "tap notification" contains the "== Welcome ==" page and the output after "tap refresh" contains the "== Bean There Café ==" home heading. The likely way this goes wrong is that the pending link from the push is remembered and acted on again on every home reload. A check after the refresh is what catches that; checking only the first navigation would not.

For the downloader I follow the setup of AND_15_DownloadADocumentAndOpenIt: point ANDROID_DATA at a fresh temporary directory, initialise AndroidDevice.Device on its own thread, and run the work through Device.Run with FileDownloader.Context set. I use one FileDownloader instance and call DownloadFile twice with different file names, counting OnFileDownloaded events. A plausible failure is that each call registers its own completion handling, so a second call makes earlier completions report twice. That is why reusing one instance matters, not creating two.

Edge cases in the test itself: I complete a TaskCompletionSource when the count reaches 2 so the test does not hang. I then wait an extra 500 ms so that late duplicate reports still arrive before the final assertion that the count equals exactly 2. Without that short wait, a duplicate that fires late would slip past the test. If either test fails against the present code, the fix belongs in the push-link handling or in FileDownloader, and that still needs a look.